The parallel driver hands each folder path to B2TSingle through a lambda parameter named filePath, which misleads readers into thinking files are being iterated. B2TSingle also keeps an unneeded temporary for its file list. Tidy both so the code reads truthfully, with behaviour unchanged.

In the top-level method, Parallel.ForEach walks dirs with MaxDegreeOfParallelism set to Environment.ProcessorCount and calls B2TSingle for each entry. The lambda parameter is called filePath, but each element is a directory that B2TSingle scans with Directory.GetFiles. That name contradicts the comments about one folder per processor and invites confusion with the filePath loop variable inside B2TSingle. Renaming it to dirPath fixes the mismatch. Inside B2TSingle, the local ss holds the result of Directory.GetFiles(path) and is used only once, in the foreach, so I can iterate the call directly and drop a meaningless name.

Neither edit changes behaviour. GetFiles still runs once per folder and still returns only top-level files, as the existing comment notes. The parallel options stay as they are. No other callers are affected, because both names are local. There is no new behaviour for a test to pin down, though an existing run over a sample tree should give identical output.